The server cannot tell clients which maps exist. A map-list request gets no reply, and the configuration file holds only the IP and port, so there is nowhere to define maps. Each map should go on its own line after the port, as `Name;MaxPlayers`, and the server should answer a map-list request with those maps in file order. Creating a game should also work properly. Every connected user should get the updated game list. Bad create-game data should not crash the handler. Game IDs should be unique, and users who disconnect should be removed.

Right now the config reader reads the IP and then the port, and stops. `GetMapsListMessageHandler` has an empty body, so a client asking for maps waits forever. I want to keep reading lines after the port and split each one on ';' into a name and a max player count, stored as `Logic.Map` entries in a list. The reply then wraps that list in a small protocol message under a new response command next to `CHOSEN_GAME_CONFIRM`. I keep the file order because clients and tests will likely depend on it.

`CreateGameMessageHandler` sets `GameID` and `CurrentPlayer` before checking whether `Game.CreateGame` returned null. So data that doesn't parse into a game dereferences null instead of being ignored. The check has to come first. The ID is also taken from `_games.Count`, which can repeat once games end and leave the collection. A static counter that only increases avoids that. The game list built after creation is never sent anywhere. I'll broadcast it to every entry in `_users`, so other players see the new game without polling.

The disconnect handler removes from `_users` by `user.UserID`. But creation overwrites `UserID` with 1, so that key probably no longer matches the one the user was registered under. The wrong entry could be removed, or nothing at all. Looking the entry up by value avoids relying on `UserID`. `First` throws if the user is missing, so I need to check that the handler can't run twice for the same user. The test helper that writes the config file needs map lines such as "Duel;2" and "Four;4". Tests should pin down four things: the map list comes back in that order with those sizes, and a second client receives the game list after someone else creates a game. Garbage create-game data should create no game and leave the connection usable. Created games should carry the chosen map's max players.